On a device whose language writes decimals with a comma, such as German, the Face Dance beat map is misread, so beats land at the wrong times or are missing. The beat timings should come out the same whatever the device locale, so the game plays identically everywhere.

FaceContainer reads the beat text, splits it into entries, skips empty ones and adds each to beatTiming with a bare float.Parse. That call uses the current culture. Under de_DE the period is a group separator, not a decimal point, so a value written with a period parses to a very different number, or fails outright. The beat file is data with a fixed format, so I pass CultureInfo.InvariantCulture to that one Parse call. I am not changing the thread culture globally, because that would also affect how text is shown to the player. The type data read right after probably needs the same look if it holds decimals.

For the test, I use the existing ProgramRun returning-player setup with LC_ALL set to de_DE.UTF-8. It opens Face Dance, holds a face up through the timed stretch, and asserts that the last screen still lists three ranks, the same result as under the default locale.